Many classes throughout the app carry a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute on almost every member. That includes empty constructors, auto-property setters, simple helpers and enumerators. Nothing in the code explains why. The attribute clutters every file, hides the shape of simple auto-properties, and stops the runtime from inlining trivial accessors that are called constantly during data binding. Please remove these markers from the shared project so the code reads as ordinary C#, while every class keeps exactly the same behaviour and public surface.

The attribute is everywhere: on constructors such as `SignatureList(SignatureListViewModel)` and the empty `LocalSettings()`, on private setters like `DeleteDocumentCommand`, on static helpers like `RemoveQueryStringFromFilename`, on async methods like `CallBackOfflineDelete` and the `MockDataStore` methods, and on both `GetEnumerator` implementations. Why it was applied so broadly is unclear. Nothing in these members depends on its own stack frame or inspects its caller, so the attribute only blocks inlining and adds noise. Setters on binding-heavy view models and models such as `BaseDataObject.Id` are the ones that gain most from being inlinable.

I'll simply delete every occurrence and drop the `System.Runtime.CompilerServices` using directive wherever nothing else needs it. I could have left the import in place "just in case", but an unused using only invites the attribute to come back. Rewriting the properties or restructuring the classes is out of scope; the point is a pure removal with no behavioural change. Method bodies, comments and signatures stay untouched. For example, `DeleteDocument` still calls `DocumentManager.DesignDocumentAsSigned` with `CallBackOfflineDelete`, and the generic enumerator still throws if `Signatures` was never assigned.

The main risk is the import. The same namespace also supplies things like `CallerMemberName`, which an `ObservableObject`-style helper probably uses for property-change notifications. In each file I need to confirm nothing else from that namespace is referenced before removing the using, or the build breaks. Anything that relies on call-stack shape also needs a look, for example `Assembly.GetCallingAssembly` or `StackTrace`. `LoadEmbeddedResourceString` takes its `Assembly` as a parameter, so it shouldn't care. On async methods the attribute only ever affected the state-machine stub, so removing it there changes nothing observable. Stack traces in logs may lose a frame or two where trivial calls get inlined, which is acceptable.

The same sweep applies to the other files: `LocalSettings`, `ResourceLoader`, `SignInParam`, `CallbackService`, `BaseDataObject`, `MockDataStore`, `ObservableRangeCollection<T>`, `SignatureListViewModel`, and any remaining files in the shared project that carry the marker. Platform projects probably deserve a check too, so the codebase ends up consistent.

For verification, the solution should build cleanly on every target with no warnings about missing types. Existing tests should pass unchanged, since behaviour is identical. A useful guard is a test that reflects over the shared assembly and asserts that no method or accessor has the `NoInlining` impl flag, so the attribute doesn't creep back in. A quick manual pass over sign-in, the signature list and document deletion would confirm that data binding and the offline-delete callback still work.